The custom draw overrides in AeccCustomDraw build temporary Line, MText and similar entities every time the view regenerates. They pass each one to wd.Geometry.Draw and then leave it for the garbage collector. These objects wrap native AutoCAD entities, so every redraw leaves unmanaged memory waiting on finalization. During panning and zooming this can pile up and put native cleanup on the finalizer thread. Each temporary entity should be released as soon as it has been drawn.

In this file, the axis tick lines (pTmpLine, pLine1) and the four banner border lines (l1 to l4) are each created with new, given a ColorIndex and Layer, and drawn. None of them is disposed. The same happens in both banner-drawing branches, the one before the text that drawbanner1 and drawbanner2 place above and below the banner, and the one before the HRDB banner. These are DBObject-derived wrappers that never get added to a database, so nothing else will release their native side. WorldDraw runs often, which is probably why this matters. The draw call only renders the geometry and should not keep a reference past the call. That is worth confirming against the API docs.

I'll call Dispose right after the last Draw for each object instead of wrapping them in using blocks. That keeps the change small and matches the flat style already used across the other draw classes I'm touching. For the rectangles, I dispose all four lines only after all four are drawn. The cost is that an exception thrown partway through still leaks them, which is no worse than today. A test, or a manual check, should confirm that the drawn output is unchanged and that no use of a line happens after its Dispose call. Disposed objects must not be touched later in the same method.